The knitting range placement business class in namespace A is called FXV, a name that says nothing about what the class does. Readers of the pattern setup, the casts in the knitting range code, and the doc comments cannot tell what it is. Give the class a descriptive name that matches its interface and the property that holds it.

Right now the pattern business builds its KnittingRangePlacementBusiness property with new A.FXV(this). FXV is an internal sealed partial class split across two files. One part implements IKnittingRangePlacementBusiness and holds the PatternBusiness context. The other part carries the logic for placement heights. The name FXV is unclear and is used in several places. RecalculateBodyItem and the placement update loop in the KnittingRangeBusiness code both cast to A.FXV to reach UpdateKnittingRangePlacementSize, and a doc comment about the placement area refers to "FXV's knitting heights".

I'll rename the class to KnittingRangePlacementBusiness so it lines up with the interface and the property. Both partial declarations and the constructor have to change, along with both casts, the construction site, and the doc comment. Moving the namespace out of A would be a separate and wider change, so I'm leaving A as it is. Behaviour doesn't change. The thing to check is that the project still builds, and probably also that a search finds no other references to FXV, such as reflection or strings.